When a pipe handler answers with a slice of a larger buffer, giving an offset and optionally a count, the framed response on the stream does not match that slice. Each framed message should contain exactly the requested bytes, with a length prefix equal to the slice length, so that clients read the right reply.

PipeHandler.SendResponse takes a byte array, an offset and an optional count, then writes a four-byte length prefix followed by the payload. The symptom is that the framed output does not match the slice the caller asked for. The likely cause is that the offset is dropped when the payload is written, or the prefix is taken from the whole array. I still need to look at the write path to confirm which one it is. The fix belongs in SendResponse: the prefix should be the effective count, and the bytes should start at the offset. When no count is given, it should default to the rest of the array after the offset.

To pin this down, I'm adding a test with a minimal subclass of PipeHandler over a MemoryStream. Its OnDisconnect and HandleRequest do nothing, so only the framing is exercised. The test makes two sends in a row: one with an explicit count of 2 from offset 1, and one with only an offset of 3. The stream should then hold exactly 2,0,0,0,2,3 followed by 1,0,0,0,4. This checks the little-endian prefix, the slicing, the default count and that back-to-back frames don't overlap.